The serializer that reads and writes `cur_camp` and the game mode still refers to `common.Camp` and `common.Game_Mode` members by names the enums no longer declare. The enums now use NONE/RED/BLUE and the GAME_MODE_NONE … GAMe_MODEL_AI_DIFFCULT names, so this serializer probably no longer compiles. It should work with the current enum names and keep the wire format exactly as it is: Camp stays on 0–2 and Game_Mode on 0–6. Existing peers and stored data must keep decoding the same, and values outside those members must still throw.

The Write path for this message maps `tmp1`, a `common.Camp`, to wire numbers through an explicit switch. `Camp_Right` is written as 0, `Camp_Left` as 1 and `Camp_Neutral` as 2, and anything else goes to `ProtoWriter.ThrowEnumException`. `tmp5`, a `common.Game_Mode`, is handled the same way: `Mode_Pve` through `Mode_Adloto` are written as 0 through 6. The Read path reverses both mappings. It compares the incoming int against `(int)` casts of the same members, and unmatched values go to `reader.ThrowEnumException`. All four switches name enum members that the enum definitions have been renamed away from, and that is the whole problem.

The comment above the Camp switch already says that renaming members does not change the bytes. The bytes come from the integer literals in the write cases and the numeric values behind the casts in the read cases. So I'm changing only the member names and leaving every `WriteInt32` literal and every default branch alone. Camp pairs NONE with 0, RED with 1 and BLUE with 2. Game_Mode pairs GAME_MODE_NONE, GAME_MODEL_AI_SIMPLE, GAME_MODEL_RELAXED, GAME_MODEL_LADDER, GAME_MODEL_FRIEND, GAME_MODEL_ARENA and GAMe_MODEL_AI_DIFFCULT with 0 through 6, in that order. The mixed-case `GAMe_` prefix and the spelling of DIFFCULT are unclear, but they have to be written exactly as the enum declares them or the code still won't build.

I also thought about replacing the switches with plain casts, since that would survive future renames. I'm not doing that here. The explicit switch is what rejects undefined values on both sides, and the comments say so: an unknown `cur_camp` or Game_Mode throws instead of reaching the wire or being stored. A cast would quietly pass cast integers through, which changes behaviour. This task is only about following the rename.

One asymmetry needs care. Write emits fixed literals, but Read matches against `(int)common.Camp.NONE` and the like. Read only mirrors Write if NONE, RED and BLUE really have the underlying values 0, 1 and 2, and if the Game_Mode members run 0 to 6 in the order listed. I still need to check the enum declarations to confirm that. If the numbering differs, the write and read sides will disagree, even though both switches compile.

The other serializer classes refer to the same enums and to other renamed ones. `my_camp` and `current_turn` map to `common.Camp`, `game_mode` maps to `common.Game_Mode`, and there are also `battle_model`, `effectSourceType` and `item_opt_code`. Those need the same treatment in their own files, and the doc comment that names the `item_opt_code` members should follow the rename too. Some of those files also refer to `WireType.Variant`, which probably needs checking against what the ProtoBuf library in use actually exposes. It would be good to make sure every Camp and Game_Mode switch across the serializers gives the same member the same wire number.

Tests should cover a round trip of each Camp and Game_Mode member through this message, and should also check the exact encoded bytes. That way a member mapped to the wrong slot can't hide behind a symmetric round trip. For example, RED must encode as 1 and GAMe_MODEL_AI_DIFFCULT as 6. Writing an undefined cast value should throw. Reading a wire value of 3 for Camp, or 7 for Game_Mode, should throw as well. Bytes captured before the rename should decode to the corresponding new members.